In refreshDefenseConstruction, the local holding the slot's defense construction is called an index, but it is the construction id taken from defendConstruction1Id or defendConstruction2Id. Rename it so readers don't mistake it for a list position. Behaviour must not change.

refreshDefenseConstruction chooses a ConstructionBuilder and a value from OwnedItem based on defenseConsNumber. The value is defendConstruction1Id when the number is 1 and defendConstruction2Id otherwise. It then calls cleanAll and passes the value to findOwnedConstructionById. The local is named defenseConstructionIndex, but every use of it is an id: where it comes from, the lookup it feeds, and the comment above it, which mentions an id of -1 that finds no construction. A reader could easily treat it as a position and reach for it in an array. The fix is to rename it defenseConstructionId and nothing more.

The right move is to rename the local rather than rename the OwnedItem fields, because those fields are already named correctly. The clear-before-lookup order stays as it is, so a missing id still leaves the slot empty. Related tidy-ups in ConstructionBuilder and other files are independent. Since this is purely a rename, no new test is needed. The existing behaviour for slot 1, slot 2, and an id that finds no construction should still hold.